On the shipping and payment screen, the buyer can submit an order with the name, e-mail, phone number, address or postal code left blank. The request goes out with those values empty, and the screen gives no sign of what is missing. Before the order is sent, each of these five fields should be checked. The first empty one should be marked in place: its placeholder should show a red message such as "Nama tidak boleh kosong" and its outline should turn red. This gives buyers clear guidance and keeps incomplete orders from being sent.

Today this controller copies the buyer's entries from the input fields into namaString, emailString, nomorHPString, alamatString and kodePosString in Update. SendBeliBayarRequest then sends those strings. Nothing on this screen checks them first, so a blank or whitespace-only field goes out unchanged. I want one method that returns true only when all five strings are non-empty after Trim. It should stop at the first failing field, set that field's placeholder Text to a specific Indonesian message in red, and set its Outline effectColor to red.

The Shop_Info, Konfirmasi_Pembayaran and Tarik_Uang controllers are getting a VerifyField of the same shape, so I follow that pattern here. It has a public virtual bool VerifyField. It first loops over inputFieldList and resets every outline to grey (191,191,191) and every placeholder to grey (138,138,138), so a mark from an earlier failed attempt clears once that field is filled. I check the cached strings rather than reading each InputField's text again, because those strings are what gets sent. This controller uses cast-style GetComponent(typeof(...)) calls, and I keep that style.

There are edge cases to handle. A placeholder only shows when the field's text is empty, so a whitespace-only entry fails the check without the red message showing, although the red outline still marks the field. I accept that for now; the Tarik_Uang check has the same limitation. The reset loop also assumes that every entry in inputFieldList has an Outline and a Text placeholder. Otherwise the casts produce null and the color assignment fails, so the prefab needs a look. The reset restores colors but not placeholder wording, so an error message stays until the field is filled. Unlike Tarik_Uang, I don't check the format of the e-mail, phone or postal code here. This is only an emptiness check.

The method only helps if the submit path calls it and returns early on false before SendBeliBayarRequest. That call site probably lives in another part of this partial class, so I need to wire it there and confirm it. A test should cover several cases: all five filled gives true; each field blank on its own gives false, with that field's message and red outline; several blanks mark only the first in the order name, e-mail, phone, address, postal code; and a later call with valid data restores the grey colors.